In the ROMFlasher flashing window, the field that stores the flash duration taken from the PM_STEP_FLASH_DONE message is named `_error`. It never holds an error. It holds the elapsed time shown in the success dialog. The reboot routine has a similar problem: it builds its option string in a variable just called `s`. Both names mislead anyone reading or changing the flash-completion logic, and the comments have to explain what the names should have said. I'd like these names to state what they hold. Behaviour should stay exactly as it is now.

Right now the window keeps a private string field `_error`. StartFlash clears it to null. The progress-message handler fills it with FlashMessgeHandler.GetFlashTime when a message contains PM_STEP_FLASH_DONE. The completion path reads it when Fdc.FlashResult is 0. If the string is non-empty, it is formatted into the ".刷机完成 ,共计用时 {0}" dialog. If it is empty, the existing comment says the time is computed instead. So the field is purely a flash-time value, and `_error` points readers the wrong way. They may think a non-empty value means failure, which is the opposite of how the check is used. In the reboot routine, the local `s` starts as "--linearbootmode 2", gets Fdc.OptionsString appended when that is non-empty, and is then passed to Fdc.ReBoot.

I'll rename the field to `_flashTime` and the local to `options`. I'm keeping the field a nullable string rather than turning it into a TimeSpan or dropping it in favour of the `time` DateTime. GetFlashTime returns a string, and the dialog prints it as-is. Changing the type would mean parsing text whose format I'd have to check first. It would also change which path runs when parsing fails. A pure rename keeps the null/empty check and the fallback computation exactly as they are.

Every use has to follow the rename: the reset in StartFlash, the assignment in the message handler, and both the condition and the format argument in the completion handler. The comment that describes the field also needs to name it correctly. Since the field is private and only referenced here, I expect nothing outside this class to change, though I'll confirm with a build. No behaviour changes, so no new test is needed. An existing or manual check should still confirm two things. A successful flash that reports a time shows the parsed duration. A flash without the DONE message falls back to the computed time. The reboot still receives the linear boot mode switch followed by any stored options.